No test yet covers a device that an administrator registers from a PC and that is later paired from the device itself. That hand-off touches locations, tools and event logs, so a regression could go unnoticed. The suite needs a scenario for it. The admin registration should create an optical toolbox location linked to a tool record and log a single DeviceAdded event. The later pairing should detach the tool and place the location under its parent.

The database tests drive updaters through the rig's Run. Run currently calls Validate inside the same TransactionScope and connection as ManageUpdate and LogChanges. Production probably validates before the transaction opens, so I am moving validation in Run onto the rig's own connection ahead of the scope, under a throwaway LogInfo with employee -1. That keeps the new admin scenario closer to how it really runs. Since Run changes for every test, I am also tightening an existing master tool test to assert that it produces no logs.

The new test builds the same WcfDeviceUpdate twice through a local function, so the two updaters never share a mutated object. It has serial TB000077, inventory location 20 and parent 1. The admin step runs DeviceUpdater with isAdmin true on a separate UpdateRig. It checks three things: the inventory location's type is OpticalToolBox, the tool's DeviceLocationID is 20, and exactly one log with action DeviceAdded comes back. The pairing step then runs on mRig from device LH000042. It pins that the device's ToolID is null and that location 20 has ancestor 1 at depth 1 in LocationsClosure.